When the camera screen opens with only the animated cheer on it and no mask chosen yet, switching animated cheers off in Settings and coming back leaves the cheer in place, or fails outright. Turning cheers off should always take the cheer off the camera view, whether or not a mask has been picked.

When animated cheers are turned off, the shared camera code sets CurrentAnimation to null and then calls SelectMask(CurrentMask, false) to redraw the remaining mask. That assumes a mask is already selected. If the session began with the cheer alone, which happens when the content pack for sale is ordered first, CurrentMask is probably still null, so the cheer is never cleared. I'll keep the existing path when a mask is present. When there is none, I'll call ApplyMasks with an empty list so the view ends up bare. Passing null into SelectMask and guarding inside it would touch every caller, so a local branch is narrower.

The test has to reproduce that start state. It edits the NCAAF HRB manifest so hrb-pack-pro has order 0, starts on the camera screen, turns the cheers switch off in Settings and goes back. It then checks that the capture button shows and that "Masks cleared" is logged after returning.